The world boss battle loads but cannot be played through to the clear in the hosted game. The UI shows the turn-order strip as soon as the scene comes up, but this battle has no turn order. The battle should run from entry to its clear, and the result should update the boss's health and the player's points.

The UI root builds its widgets under "Widgets". GameWidgetCharGrid is the turn-order strip, and it is added active, like its siblings GameWidgetMain, GameWidgetRound and GameWidgetWave. Normal battles probably show and drive it once turns begin. The world boss battle never starts turns, so the strip would sit on screen, probably half set up. I'd rather create it inactive and let the turn logic enable it when turns start. That seems cleaner than adding a world-boss check to the widget itself. I still need to confirm that normal battles do activate it, so their strip doesn't go missing.

Other changes go with this one. The world boss grid tile prefab gets registered by reusing the plain BattleGridItem. BattleCharInactiveObject needs its seven hideable parts so the boss can hide them. The challenge test then plays the battle to "worldbossBattleClear". It should pin down a single "worldbossBattleStart" request, boss health of 39200 afterward, and the point total rising by 800.